ReceivedMessageComparator never reports two messages as equal. When two messages have the same priority and the same start date, it returns 1 whichever one comes first, so the ordering is not symmetric. This causes trouble in GetMessagesResponseImpl: the same message id that arrives on two channels is counted twice in MessageCount, and the order of tied messages depends on the order they arrived in. I want tied messages to get a stable order that does not depend on argument order. A message id should count only once, and only messages with the same id should compare as equal.

Right now Compare orders by priority, higher first, and then by start date, earlier first. When both match it bumps strategyResult from 0 to 1, and the comment admits this on purpose. So Compare(a, b) and Compare(b, a) both return 1, and even Compare(x, x) returns 1. That breaks the IComparer contract. Any sorted set or dictionary built on this comparator can never find a duplicate, which is probably why the response counted "same" twice: 3 where 2 was meant. It also means ordering and lookups on tied elements are not well defined.

My fix is to break the tie with string.CompareOrdinal on MessageId when priority and start date are equal. Ordinal comparison is deterministic and does not depend on culture, and it gives 0 only when the ids are identical. That matches the rule I want: one id is one message. I could instead treat ties as plain 0 equality, but then two distinct messages with the same priority and date would collapse into one, and that would lose data. Keeping the tie-breaker inside the comparator, rather than deduplicating in the response, keeps every consumer consistent. The class summary and the inline comment need updating to say that ties fall back to id order. The response code probably needs no change, but how it builds its collection still needs a look to confirm that duplicates collapse there.

The tests should pin down antisymmetry for a tied pair, for example "b" before "d" with the same priority and date, and in reverse. They should also check that comparing a message with itself gives 0. For the response test, I swap the insertion order so "tie" comes before "same" on channel "a". Then I assert MessageCount is 2 and that MessagesByPriority comes out as "same", "tie", which shows the order follows ids and not arrival. Removing "same" should still leave only "tie".